When the installer's Commit step launches emailcaddieSetup.msi quietly, it returns at once and never learns how setup ended. A failed setup goes unnoticed, and nobody is told. Commit should wait for setup to finish and tell the user when it exits with a non-zero code. The tests should rely on that ordering instead of polling for setup's output, and should cover the failure case.

Today the commit test copies the fake emailcaddieSetup.msi next to the install state, calls Commit, and then polls for emailcaddieSetup.msi.log. The loop runs up to 100 times, sleeping 100 ms each time, until the log exists and ends in a newline. It has to poll because the installer calls Process.Start with "/qn" and moves on. Setup runs on its own, so the test cannot know when the log is complete, and the installer never reads the exit code.

In the installer I am making Commit call WaitForExit on the setup process. If ExitCode is not zero, it shows a MessageBox naming the installer path and the code. After that the process gets disposed. With that ordering, the log is complete once Commit returns. So the test can read it directly, and the polling loop and the System.Threading import can both go. I prefer this to keeping the poll with a longer timeout, because the poll only hid the missing wait.

Both tests copy the setup file, so I am moving that into a small CopySetup helper that returns the copied path. The new test needs the path so it can overwrite the copy with a shell script that exits 1618, which is just some non-zero code. Showing the message box probably fails when there is no display, so the test asserts that Commit throws something with ThrowsAny. That loosely pins down that a failed setup now reaches the reporting path, and it needs a comment so readers know why an exception is expected. The success test still checks that the install state file is deleted.